In the stylesheet processor's character loop, the flag named `breakLoop` breaks nothing. It only marks that the current character is the `{` that opens a rule body, so the brace goes to the output instead of the inline buffer. The flag's name should say what it means, so that readers don't hunt for a loop exit that doesn't exist.

When the loop meets `{` outside quotes, it starts a new `inline` StringBuilder, records `openBracketPosition`, and sets the flag. Further down, a true flag or `openBracketPosition == -1` sends the character to `output`; any other character goes into `inline`. The flag is reset after each character. So it is a one-character marker for "this is the opening brace", and it never breaks the `foreach`. The name `breakLoop` is simply misleading.

I'm renaming the flag to `isOpenBracket` and not changing the logic. One alternative is to drop the flag and test `index == openBracketPosition`. That would work, but the flag keeps the intent plain, and a rename has no risk. The declaration, the assignment in the `{` branch, the output/inline condition and the per-character reset all need the new name. Behaviour should stay identical, so existing tests on stylesheet output should still pass. One worth pinning down is that `{` lands in the output and not in the text handed to `ProcessStyleSheetInline`.